The job price service does not compile in its current form. It refers to several DTO and response namespaces that nothing in the solution provides, and the role name used by its attributes does not resolve. It also carries a second, older handler for patching a price quote that competes with the newer patch flow in the other part of the service. I want the service to build, with patching handled in one place only: the flow that reapplies VAT or tax by method and writes the patched fields last. That way module-level tests of the price endpoints can run.

This part of the price service holds amount-calculation helpers and a `Patch(JobPricePatchRequest)` method. That method works directly against the database. It calls `Get` purely for the job access check and ignores the result. Before that it reduces the request to a single table, column, type and value through `IPatchDbByAlias.ToPatchTarget`. Next it runs the `JobPricePatch` procedure, with `doRecalc` driving both the margin-check and tax flags, and with a `JobQuoteId` of zero or below sent as null. Finally it reads the quote back and sends a `PriceQuoteUpdateNotification`. When a margin type was sent, it casts the calculated sale amounts out of output parameters, and that cast throws if they come back null.

The other part of the service already handles a price patch differently. It builds a patch object, optionally reapplies VAT or tax according to the quote's method, and then writes the patched fields last. That path is moving to an internal request carrying the method id and forced rate, and to `requestPatchObject.Execute`. Keeping the procedure-based `Patch` here as well gives two handlers for the same request in one service class. At best that is confusing; more likely ServiceStack rejects the duplicate route. The newer path is the one that knows about VAT methods and status locking, so I drop the old method rather than trying to merge it.

The build problem in this file is separate. The usings for `Core.AvailableTime`, `Core.Leave`, `Job.Budget`, `Job.Quote`, `Job.VariationOrders` and `Responses.Job.Price` point at namespaces that no assembly in the solution defines. I comment them out with a short note instead of deleting them, so it stays visible what the file once expected. `UserRoles` also does not resolve. I alias it to `WorkBook.Shared.Constants.Roles` so that the remaining `RequiredRole(UserRoles.…)` attributes probably compile without touching each one. I still need to check that every role name the file uses exists on `Roles`.

Removing the method means a few behaviours of the old patch must now live in the surviving flow, or be consciously given up. That flow needs to run the job access check before writing. It also needs to treat a non-positive quote id as "no quote", and it must not crash when no calculated sale amount comes back. I have not confirmed all three there, so each still needs a look. Nothing else in this file appears to depend on `doRecalc` being set by the patch. I should still search the service for other readers of that field before I rely on that.

The companion pieces are small. The service needs a VAT/tax method enum with Manual and AutoNoManual, since the reapply step forces the rate differently for each. The price quote status enum needs a value above Won for the header-locking check. Neither has a known id anywhere, so both values are my own choice and are commented as such.

A test should host the job module on a recording connection and exercise a price endpoint end to end; delete is a good first case. When a revision row names the quote, the call should fail without any `JobPriceDelete` command being issued. When no revision exists, exactly one `JobPriceDelete` should run with the quote id and user id, and a single update notification should carry the quote and job ids. A passing run also proves that this file now builds inside the module.